Some items have a Polish display name but no English one, so with the language set to English their names appear as raw keys such as "item_LF_BlackBeak" instead of readable text. Every item named in the Polish table should also have an English name.

Texts.Get returns the key itself when the current language has no entry for it. The existing test already relies on this: "no_such_key" comes back unchanged. So whenever an item key exists in the Polish table but not in the English one, English players see the raw key. "item_LF_BlackBeak" is one such key, and it should read "Black Beak". My fix is to add the missing English entries. I don't want to fall back to Polish or prettify the key at lookup time, because that would hide the gap instead of closing it.

The test reads the private static Table_pl by reflection, since it isn't public. It then walks every key that starts with "item" and asserts Texts.Has(key), reporting the key on failure. This presumes Texts.Has checks the English table, or the base table in effect during the test; I should confirm that. The test also pins the exact text "Black Beak" so a placeholder value can't satisfy it. Other languages may have the same gap and probably need checking too.